The folder tree's expander arrow doesn't show whether a folder is open or collapsed. The sync preview also lacks one fixed set of actions a planned item can take: new file, overwrite, create folder, delete. Both should be clear at a glance.

The shared value converters already cover tree rows. Indent turns a nesting level into a left margin of 18 units per level. Another converter colours preview actions: identical green for new files and folders, differing orange for overwrites, and the error red for everything else. Nothing maps a folder's expanded state to a glyph. I'll add one more FuncValueConverter from bool to string, "▾" when expanded and "▸" when collapsed. That keeps the expander to a single text binding rather than two overlapping elements with visibility toggles. It also keeps it next to Indent, where the tree template already looks for converters.

The preview needs a closed set of what a planned item does, so I'll declare an enum with NewFile, Overwrite, CreateFolder and Delete. Delete is the one left to the colour converter's fall-through to red. I still need to check that the colour converter and PreviewItem switch on these values. A test should pin both glyphs to their bool values, and the colour for each of the four actions.